Property instances expose their definition through an accessor named `BU()`. Its name says nothing about what it returns, so every caller, such as the table event handlers that clear cached columns, is hard to read. The accessor should have a descriptive name that says it returns the property's definition.

In the table event functions, `InsertRow`, `InsertRowAt` and `ReplaceRow` each call `ClearCachedColumn(property.BU())` before notifying `changeTracker2`. `ReplaceRow` also calls `InvalidateForeignKeyGroups()` first. `BU()` returns the property's definition. Elsewhere, callers read `Group`, `RequiredValue` and `PropertyIndex` from it, or cast it to `RepeatingPropertyDefinition`. The name hides that. Nearby names are just as opaque: `Bu()` (the owning row) and `ejP` (the raw value). They are easy to confuse with `BU()`, which differs only by case.

I am renaming the accessor to `GetDefinition()` and not wrapping it in a second alias, so that only one name exists. Every call site across the project has to move in the same step, or the build breaks. That includes the renames of `Bu()` to `OwningRow` and `ejP` to `RawValue` in related files. Behaviour must not change. Here the same definition object still goes to `ClearCachedColumn`, and the tracker calls keep their order. Existing table tests should pass unchanged. A build with no remaining `BU()` references is the real check.